Two spots in the storage code that build a file name from a handle plus a cleaned-up creation date end the date line with a stray double semicolon. It compiles, but it is noise that trips style checks and readers. Tidy it with no change in behaviour.

In both places where a name is built, the code takes `f.BasicProperties.DateCreated`, strips spaces, then slashes, then colons, and appends the result to the name after an underscore. The first `Replace(" ", "")` line ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, but analyzers may flag it, and it looks like a leftover edit. The fix is to delete the extra semicolon in both copies.

I am tempted to fold the three `Replace` calls into one chain or pull the duplicated date-cleaning into a helper, since the two blocks are near copies. I'll leave that for separate work so this stays a pure cleanup with identical output. No test needs new behaviour. Existing tests on the generated names, such as "2020/01/02 03:04" giving "20200102" + "0304", should still pass. Other files probably carry the same stray token and still need a look.